Two helpers in RevitHelper, the one that maps a connection definition name to its target name and the one that creates a family instance along a line, store the result in a throwaway local only to return it. Tidy both so they return the value directly, with no change in behaviour.

Today the name-mapping helper starts from definitionName, falling back to "Generic Connection" when it is null. It runs a switch over that value: "Base Plate" becomes "Moment end plate", "Beam Splice" and the other splice kind become "Splice joint", "Stiffened End Plate" becomes "Platform plate", and anything else passes through unchanged. The result is assigned to connName and then returned. The creation helper builds a bound Line from start and end inside a using. It then assigns the result of doc.Create.NewFamilyInstance(line, symbol, level, type) to familyInstance and returns that. Neither local is used for anything else, so they only add lines.

I'll return the switch expression directly and return the NewFamilyInstance call directly. The using declaration keeps the line alive until the method exits, so disposal timing is the same. The mapping arms and the return types stay the same, so no callers need to change. The existing tests should keep passing as they are: each listed name maps as before, unknown names and null behave as before, and the created instance still comes back.